Saving an edited client packaging formula (Selectedformuleemballageclt) fails or misbehaves. The save runs on a background task that touches UI-bound objects, and the attached row still carries its loaded product. Saving an edit should persist the chosen product, quantity and priority reliably.

ExecuteSaveformuleemballageclt clears Busy, then does its save work inside Task.Run and sets Busy back after the await: it sleeps 100 ms, then copies MyProductid, Myqte and Mypriorite onto Selectedformuleemballageclt. That object is bound to the view, yet the code changes it from a thread-pool thread, and setting bound properties off the UI thread probably raises cross-thread errors. I will queue the same block on Dispatcher.CurrentDispatcher with InvokeAsync. The command is started from the UI, so this is the UI dispatcher, and the await and the Busy handling stay as they are. The cost is that the 100 ms sleep and the database call now run on the UI thread, so the window blocks briefly.

The second cause is in the attach step. The row comes from an AsNoTracking query and is attached and marked Modified, so its produitclt navigation, loaded with the old product, gets attached along with it. That can clash with the new produitcltid or with a product entity another context already tracks. I will null produitclt before attaching and let the foreign key carry the update. Any column that displays produitclt may then show blank until the list reloads, and that needs a look. A test should change the product on an existing row, save it, and confirm the new produitcltid, quantity and priority are stored with no exception.